The teaching missions that play cutscenes never get to play them in the village. Two cases are affected. One is the healing shrine's tutorial at level 12, when the earlier teaching missions are done and a villager has just run out of stamina. The other is the House of Chiefs tour, mission 516, for a member with a two-star dino to place. Neither has a cutscene stage or actors to load, so players never see these lessons. The wanted outcome is that both tutorials play their cutscenes. The shrine tutorial should end with its pointer on the shrine. The tour should show Keen, Maya and Stone standing by the house. Tests should cover both.

Today the game's scene parts cover MissionTutorialTutor, the pvp dialogs and the dino dialogs. I need to confirm whether anything builds the cutscene player or the actors that MissionTutorialTutor.getCutscenePlayer and CutscenePlayer.loadCutsceneActor ask for. That is probably why the cutscene tutorials stall. The fix is to register the cutscene parts next to the other dialogs. For PvE/CutscenePlayer that means the cameraman on itself, the title bar sprite and its text, the talk bubble and the screen blocker. Each actor under PvE/CutsceneActors needs its SkeletonAnimation and the speech bubble over its head with its icon. Keen, Maya and Stone are the only actors the tour uses, so those three are enough for now.

The village tests are how I pin this down. The level-15 test already runs a tribe at level 15. I set up the shrine tutorial's preconditions in the same start callback. I mark tasks with ids strictly between 500 and 516 as finished. I also set the first villager's stamina to 0 with staminaUpdateTime at DatabaseManager.now, so the villager counts as worn out just now. The cutscenes take time, so the test runs for 2000 frames instead of 100. At that point I assert that the MissionTutorialTutor's clickPointer sits at the healing shrine's x position. Checking only x keeps the test free of the pointer's vertical offset. The zoo sign checks stay as they are.

For the tour I extend the test that finishes the House of Chiefs. Before the re-read I add task 516, unfinished, in group 516. I also set the tribe's "plus" flag and give the first dino staticDataID 2, so it qualifies as a two-star dino to place. After Village.enter the existing HOCavatar check still holds. I then wait until a CutscenePlayer exists with three actors loaded. Next I wait for Stone to reach z = -8.1. Finally I assert Keen's exact position of (9.3, 0, -8.1), which shows the actors really stand out by the house.

Exact float equality is risky if actors tween into place. Waiting on Stone's final z before reading Keen's position depends on the actors settling together, which I should check in the cutscene data. Waiting with runUntil instead of a fixed number of frames keeps the tour test from racing the actor loading.